When the list CSV is cleaned up after loading, a record whose ParentGroup is missing, or does not begin with the "ParentGroup:" prefix, is handled wrongly. A missing value fails outright. A value without the prefix loses its first characters. ParentGroup should be cleaned like Sensor and Device so every record loads with a sensible group name.

In UnPaddListCsv, Sensor and Device are cleaned by replacing their prefixes, so a value that lacks the prefix comes through unchanged. ParentGroup works differently: it always calls Remove(0, "ParentGroup:".Length). A null ParentGroup throws. A value shorter than 12 characters throws. A value that simply lacks the prefix is silently cut, and a bare "Core" throws because it is shorter than 12 characters. The doc comment even states the assumption that the field must start with "ParentGroup:", and that assumption is what breaks.

I'll make ParentGroup match its neighbours. It becomes a Replace of "ParentGroup:", done after first turning null into an empty string. Now "ParentGroup:Core" still becomes "Core", a value without the prefix stays unchanged, and a missing one becomes empty rather than null. That last point matters because the filtering code probably calls ParentGroup.ToLower() on every record. Replace also drops the prefix anywhere it appears, which fits how Sensor and Device already behave. The doc comment needs updating to match. A test should pin down each case: the prefixed value, a bare value, a null value and a short value.